Unblocking a blocked startup entry in the UI sometimes leaves its blacklist rule in place. Registry entries are blocked by their location detail, not their file path. For those entries, unblock enables the entry but the Path rule stays behind, so the entry is blocked again. Unblock should remove whichever rule the block created.

UnblockEntryAsync looks for a blacklist rule with MatchType Path whose Value equals entry.FilePath, ignoring case. It removes that rule if one is found and enables the entry either way. The comment does not mention that BlockEntryAsync can pick the entry's LocationDetail as the block target, which it does for registry entries. In that case the stored rule's value is the LocationDetail. The FilePath comparison never matches it, so the rule survives. Probably the next evaluation then blocks the entry again.

The fix is to match a Path rule on either FilePath or LocationDetail, ignoring case. I am not reconstructing which target BlockEntryAsync would have chosen. Accepting both is simpler and still removes the first matching rule. Elsewhere, the ExactPath match in BlacklistManager also needs to compare LocationDetail, or such rules would never take effect. A test should block a registry entry by LocationDetail and then unblock it. The rule should be gone and the entry enabled.